Three problems with the photo viewer. Under Mono it opens behind the input form whose photo slot was clicked, so it looks as if nothing happened. A cut photo saved from the viewer does not appear in its slot right away. The viewer's delete (クリア) button removes the wrong file, or no file, for perm, colour and free photos: it can delete a photo from a different visit or slot and leave the shown one in place. The viewer should come to the front whenever it opens, and a saved cut photo should show at once. Delete should remove exactly the photo shown.

The input forms' photo slots open Inpスタイル only by calling Show. Under Mono, an MDI child that is shown again stays behind the other children, and BringToFront alone does not raise it. I could add a raise to every slot's click handler, but there are many of those and a new one would repeat the bug. Overriding SetVisibleCore covers every path that makes the form visible. After the base call, when value is true, I call SendToBack and then BringToFront, because in my reading of the Mono behaviour only that pair reorders the MDI child. On other platforms the pair should just leave the form at the front.

After a save, the refresh tests the lowercased TargetDir for "cut", "prm" and "clr" separately, and today it passes CutHen to all three loaders. CutHen holds the column, and it is empty for three-character names. LoadCutimage needs the row, which a cut name keeps in Henshu. So the cut refresh reloads the wrong row, or nothing, and the new photo stays hidden until something else redraws the pane. I'll pass Henshu to LoadCutimage. PrmJpg and ClrJpg keep CutHen, because for perm and colour names the column is what they need.

In DelPicFile the "dataパーマ", "dataカラー" and "dataJpg" branches build the pattern from Right(orgPB.Text, 2). The deletion has to mirror how SaveJpgImage names the file. For perm and colour, the two digits of the box name are written reversed: "PB34" becomes "-43". The current code deletes "-34" instead, which can be another visit's slot. For free photos, a name like "PB2" gives "B2" under Right, so nothing ever matches. Taking Mid(orgPB.Text, 3) gets every digit whatever the name's length. StrReverse of that matches the perm and colour saves, and the plain Mid matches the free-photo save. I am leaving the cut branch as it is. The doc comment needs rewording so it no longer promises "the last two characters", and it should give the "7-34" and "7-43" examples.

Edge cases: when nothing matches, UBound is -1 and the loop skips, which is still fine. A three-character name reversed is unchanged. I should still check that no caller reaches these branches with a box name that has no digits after the prefix.

The tests should pin three things, each through the real click path. First, clicking a cut slot, setting an image and pressing SAVE puts the new file's path in the slot's ImageLocation straight away. Second, for a customer with perm files 59-12 and 59-21 and free file 59-2, deleting from the perm box PB2(1) and then from DataJpg.PB2 leaves only 59-21. Third, the copy-down case elsewhere, which empties the slot below first, should be checked alongside these so the slots stay consistent.